The player has two separate loops that scan the scene's children for enemies, and each repeats the same "is this an enemy that is still running in" check. Running enemies should be identified in one place. That keeps the two scans consistent if the rule ever changes.

Right now both enemy scans in CPlayer walk the children of mTrans.parent. One is the loop that finds the nearest enemy within REACH. The other is the one that compares against the bottom of mBox2D and returns a bool. Each loop calls GetComponent<Enemy> and then skips the child when there is no Enemy or when its estate is not Enemy.eSTATE.MOVE. The condition is written out twice, so one copy could be edited and the other missed.

I'll move that test into a small static helper. It takes the child Transform and returns the Enemy only while it is in MOVE, otherwise null. Both loops then only need a null check before continuing. A static method is enough because it reads nothing from the player.

Behaviour should not change. Children without an Enemy and enemies in any state other than MOVE are skipped exactly as before. A test should confirm both scans still ignore non-MOVE enemies and non-enemy children.